The cost-breakdown tree control in the item calculation has three gaps. Column widths and column order the user sets in its grid are lost when the tree is closed. Clicking the button inside a grid cell (norm, factor, unit of measure, category, data base, supplier) does nothing. Calculation actions triggered from the item-detail panel cannot act as if that cell button had been pressed. The control should save its column layout on teardown without overwriting a good saved layout with an empty one. Cell buttons should open the matching picker or quantity sheet, and nothing should open when the breakdown is read-only.

Right now this partial class of ucStromRozpadu3 only carries state the other parts use: the breakdown table, the toolbar buttons that expand levels, and the selected row's kod. Callers in the other parts of ucStromRozpadu3 and in ucPRUdaje already expect three more things. They want a public teardown entry point that persists the grid layout. They want a handler for flex1's cell-button click. They want a helper that lets a calculation action act like a click on a given cell. None of these exist yet, so the column layout is never written back to config and cell buttons have no handler.

For persistence, each flex column already carries a SloupecGridu in UserData, so that object is the natural unit to save. I'll walk flex1.Cols in their current display order, skip any column whose UserData isn't a SloupecGridu (fixed or helper columns), copy the live Width into sl.width, and collect the results into an ArrayList. That gives order and width together without a separate mapping. I write it with Konfigurace.ZapisKonfiguraci(config, list, true), the same store the layout is presumably read from. The third argument's meaning still needs a look. One edge case matters here: if the tree is torn down before the flex is populated, the list is empty, and writing it would wipe the user's saved layout. So I only write when Count > 0.

For the cell buttons, I dispatch on the column Name rather than the index, because users can reorder columns. The names follow the existing key convention: "norma", "faktor", "k_mj-c_mj-znacka", "k_kategorie-c_kategorie-znacka", "k_pol_dz" and "k_dodavatel-c_utvary-znacka". Each routes to the matching Vyvolani… method. Those methods probably live in other parts of the class, and their signatures need checking. The supplier one takes the row explicitly as well as the event args. The handler returns early when ReadOnly is set, when the row is inside the fixed header rows, or when the column is negative. That keeps header clicks and read-only breakdowns from opening editors.

For actions coming from ucPRUdaje, I don't want a second copy of the dispatch. ClickNaButtonVeFlexu looks up the column by name, selects that cell so the invoked dialog sees the right current cell, and calls the same handler with a synthesized RowColEventArgs. If the flex lacks that column, for example because the user hid it or the configuration doesn't include it, the call is silently skipped rather than throwing. The radek argument is trusted from the caller, and the handler's fixed-row check still guards it.

Elsewhere, the handler has to be wired to flex1's CellButtonClick event. The designer or initialization part probably does that. ZrusStrom has to be called wherever the control is disposed or the item changes. I'll also update the class summary to mention that ZrusStrom stores column order and widths.

Tests should pin down a few behaviours. After reordering and resizing columns, ZrusStrom writes SloupecGridu entries in display order with the new widths. An empty flex leaves the stored configuration untouched. Clicking a cell button in a fixed row, or with ReadOnly set, invokes nothing. Each named column reaches the expected picker. ClickNaButtonVeFlexu with an unknown column name is a no-op.